The flat tab strip supports two layouts, tabs across the top or tabs stacked down the left side, and can draw an icon beside each title. Only the stacked left-side strip with text-only titles is wanted. The top layout and the icons add branches to every drawing step that nobody needs, and the default layout is Top, not the one in real use. Please reduce the control to a single vertical, text-only strip that is left-aligned by default. Keep AddTab's current signature so existing callers still compile.

FlatTabCtrl keeps its tabs as a list of TabItem objects, each holding a Text and an Image. m_Alignment defaults to FlatTabAlignmentEnum.Top, and the layout forks on that field in several places. GetTabRect either stacks rectangles of TabHeight downward from m_nOffset at full width minus one, or places TabWidth-wide rectangles side by side at full height minus one. OnPaint then branches on alignment three times more: once for the divider between strip and content, once to widen the selected tab's fill by one pixel on the right or on the bottom so it covers that divider, and once to choose which closing edge to draw. When a tab has an image, OnPaint draws it as a 16 by 16 icon and moves the text 20 pixels to the right.

The strip is wanted only as a vertical, text-only list, so the top layout and the icon handling are dead weight. Every paint decision has to be read in two versions, and the Top default means a newly placed control shows the layout nobody uses. I plan to remove the Top path entirely rather than leave it dormant. I keep FlatTabAlignmentEnum with Left as its only member, so the alignment field, and probably a public property over it, keep their type. m_Alignment then defaults to Left. TabWidth goes away, since only the horizontal layout used it.

With images gone, TabItem has nothing left to hold except a string, so m_Tabs becomes a List<string>. I could have kept TabItem in case the item gains fields later, but a wrapper around one string adds nothing today. AddTab keeps its (string, Image) signature so callers keep compiling. The image argument is now ignored, and I document that callers pass null. Dropping the parameter would be neater, but it would force edits in every caller, and that is more than this job needs.

In OnPaint the vertical branch becomes the only path. The divider runs at x = Width - 1 from top to bottom. The selected tab is filled with r.Width + 1 so it paints over that divider and looks joined to the content. Each tab draws its top, left and bottom edges. The title is drawn with the existing StringFormat over the whole tab rectangle, because no icon gap remains. GetTabRect reduces to the single vertical formula. Anything else that calls it, such as hit testing on mouse clicks, probably benefits automatically, but I still need to check that nothing else in the class uses TabWidth or the Top branch.

The risk is outside this class. If any form sets the alignment to Top, it will stop compiling. If any caller passes a real image, the icon will silently disappear. Both need a search through the callers before I make the change, because nothing else is being updated alongside it. The selected index setter and the SelectedIndexChanged flow are untouched. An empty tab list still paints only the divider.

A test should pin down that GetTabRect(i) returns x 0, y m_nOffset + i * TabHeight, width Width - 1 and height TabHeight. It should check that a fresh control reports Left alignment. Another check is that AddTab with a non-null image stores only the text and draws the title across the full tab width. Clicking inside the rectangle of tab i should select i and raise SelectedIndexChanged. A paint check that the selected tab covers the pixel at x = Width - 1 would guard the joined-to-content look.